When Nu_RMModule_FillTxPkt_AddEntryEx is called, any values the board writes back into the entry are lost. The caller passes add_entry by ref and expects to see the board's output afterward, but it gets back the same struct it passed in. The method should return the board's results through add_entry so callers of the extended add-entry call can read them.

Right now the method converts add_entry into a Knight_FILLTXPKT_ADDENTRY_EX_T with CommonUse.Utility.StructureToStructure and passes that local by ref to RalteNor_Knight.Nu_Knight_FillTxPkt_AddEntryEx. It then returns the result code directly. Whatever the Knight call writes into knight_add_entry stays in the local, and add_entry is never assigned, so the ref on the public signature does nothing. The doc comment even says the caller sees the entry as it was passed in. I'll keep the return code in a local, convert knight_add_entry back to RMModule_FILLTXPKT_ADDENTRY_EX_T with the same helper and the type arguments reversed, assign that to add_entry, and then return the code. I'll also rewrite the summary to describe this.

I copy back whatever the return code says, because the existing forward path doesn't check it either. Any filtering on success is probably the caller's job. The copy-back depends on the two EX types staying layout-compatible in both directions, which the existing comment already requires. A test should call the method with a stubbed board that changes the entry, and check that add_entry holds the changed fields and that the return code passes through unchanged. Other ref wrappers in this class probably have the same gap and still need a look.